The restore settings form, like the other edit forms built on the shared base edit form, talks to inherited members with names that mean nothing: jgd, jgn, jfy, and helpers lrm, lrs and lrp on the database settings. Someone reading the restore form cannot tell that it sets the save button's caption, registers its controls, skips work during loading, or splits a chosen file into folder and name. Those members should have names that say what they are, and every form that uses them should be brought over, so the forms read clearly. Behaviour must not change.

Today, LoadFromObject in RestoreSettingsForm sets jgd.Text to a resource string. It sets the two location radio buttons from RestoreDBObjectLocation and calls this.jgn(this.Controls) before it turns off the save question. Both radio CheckedChanged handlers return early when jfy is true. The validation path builds the backup project path with DatabaseSettings.lrm, and the browse handler fills the path and file name boxes with lrs and lrp. The logic is sound. The trouble is that nobody can read it. Usage shows what each member does: jgd is the save button, jgn registers the form's controls, jfy is the loading flag, lrm adds a trailing separator, and lrs and lrp return the directory and the file name.

I want to rename these at their declarations: SaveButton, RegisterControls, IsLoading, AddTrailingSeparator, GetDirectoryName and GetFileName. I will not wrap them in new, well-named members next to the old ones. That would leave two names for one thing and keep the meaningless names in use. These are members of the shared base form and of the settings class, so a rename affects every form that derives from the base. ImportSettingsForm, PriceMassChangesEditor and CompanyEditForm2 use the same members and others too: jgc, jge and jgi on the base form, and hit, his, gla and glb on other classes. I will rename those in the same pass: MainToolStrip, CloseButton, HelpToolButton, GetFieldEnabled, GetUseFixValue and ShowMessage. The names for glb and the remaining callers still need checking across the whole project. The build will catch any call I miss.

I will leave StringResources.hic and its numeric keys alone. The format string those keys resolve to is not something I should interpret, so the path building keeps the same argument order. AddTrailingSeparator has to keep exactly the behaviour lrm had, probably including how it treats a path that already ends in a separator. The same goes for GetDirectoryName and GetFileName compared with lrs and lrp. This is a rename only, and no bodies change.

A test should check three things. With the loading flag set, toggling either location radio button does nothing. Choosing a file through the browse dialog fills the path and file name boxes exactly as before. The project file check reports a missing file for a path that does not exist. It should also confirm that the save button caption and the control registration still happen once the object is loaded.